After receiveAddr, the result does not echo the retry flag that was requested. Downloaded files do not land reliably under the folder set with setFilePath. Re-downloading a file over a longer existing copy leaves stale trailing bytes. Saved files and the result should match what was asked for.

The request-echo block fills ReqAppKey, ReqCntc, ReqDateGb, ReqDt and ReqDtTo on receiveData but never sets ReqRetryIn, so callers cannot see which retry_in they sent. The file writer opens with File.OpenWrite, which does not truncate. When a file already exists and the new content is shorter, old bytes stay at the end. A zero-byte file would keep the old content entirely. simpleMakeDir starts parentFilePath as an empty string instead of getFilePath(), so the configured folder is probably not the base of the saved path, at least when the date directory is off.

My fix is small. I set ReqRetryIn next to the other request fields. I switch to File.Create, which truncates or creates; I am not deleting the file first. I seed parentFilePath from getFilePath(). I still need to check how the date-directory branch appends to that base. A test should serve an empty file and a larger one, then assert three things: ReqRetryIn comes back, each FilePath equals the target folder combined with the file name, and the bytes on disk match exactly.